Operator and API entry of waybills cannot capture the cost channel, the delivery method, the delivery courier number, or the boxes and packed express parcels that make up a waybill. The waybill model needs to carry all of these so entry, editing and detail views work end to end.

Today the waybill model ends at IsUnpack, Status and STOCKID. It has nothing for the supplier channel, the last-mile delivery method, the courier tracking number, or the goods it holds. The new entry path writes ChannelSupplierId, EndDeliveryId and DELIVERYEXPRESSNO into T_SAL_WAYBILL. It also walks VolumeCollection to sum QTY, Weight and Volume and to insert T_SAL_WAYBILL_V rows. So the model must expose those properties, with these exact names, to match the insert column list.

I'm adding nullable longs for the two ids, a string for the courier number, and lists of WayBillVolumeModel and ExpressModel. The detail model already uses those element types. The collections may arrive null from clients, so callers default VolumeCollection to an empty list. DELIVERYEXPRESSNO keeps its upper-case name, probably to line up with the column-mapping convention. That still needs checking against the insert helper. A test should confirm that box sums replace QTY, Weight and Volume when VolumeCollection is non-empty, and that the three new scalars round-trip.